The table field helper no longer lines up with the header item types. It switches on type names that the header type enum does not use, and it looks for the Telsatix field type in a namespace where that type does not live. Data-API columns have no header type of their own. As a result, table columns built from saved headers fail to compile and cannot map to their fields. This needs fixing so columns resolve to the right field again.

Today GetRealField switches on IDDtosTypes.QuoteField, DataApiField, WenCaiField and TelsaTixField. The enum spells its members in lower case, such as telsatix, telsatix_index and intrade, and the quote and Wencai entries are probably hq and iwc, so I match the switch to those names. Data-API columns have no enum member at all, so I add one at the end as the next value and give the header item a DataAPIData property to carry its code. Quote fields are always created as Double and TradeClass.Future. The TradeClass enum needs a Future member for that, and no file gives its number, so it takes the next free one.

The Telsatix field type now lives in Weldalio.Sdk.Datas.Telsatix, not Table.BaseModel. I import that namespace and use the short name in the RelatedObj cache check. The related-securities sort check and two other table files also need the new using or a fully qualified name. Importing Weldalio.Sdk may bring a second IwencaiIdManager into scope, so I alias it to the Weldalio.Core one rather than qualify every use. The telsatix case keeps its guard, so an item whose TelsaTixData is null still falls through to the default branch.

Tests should check that each header type resolves to the expected kind of field. They should check that quote fields come back as Double and Future. They should check that a second call returns the same cached RelatedObj instance. They should also check that a telsatix item with null data takes the default path.